The generated WebView2 projection classes, such as CoreWebView2PrintSettings, use odd parameter names in their public surface. FromAbi takes a pointer called `o`. The equality operators name their operands `o` and `@as`, and the second name only compiles because of the verbatim `@` escape. These names show up in IntelliSense, in generated docs, and in any caller using named arguments, and they make the code harder to read. The parameters should have clear, conventional names across all the generated wrapper classes. Behaviour must not change.

Today FromAbi(nint o) returns null for a zero pointer and otherwise hands the pointer to MarshalInspectable<T>.FromAbi. The == operator compares the ThisPtr of both operands and treats a null operand as IntPtr.Zero. != negates ==, and the object Equals override pattern-matches into a local named `@as`. The logic is fine. The trouble is the names. `@as` needs escaping because `as` is a keyword, and `o` says nothing about a native pointer. The same naming is repeated in every generated wrapper, including PointerInfo, PermissionSetting, ProcessExtendedInfo and ProcessFailedEventArgs, so the rename has to be applied uniformly across all of them, probably in the generator template as well.

I'll rename the FromAbi parameter to `thisPtr`, which matches the ThisPtr property it becomes. The operator operands become `x` and `y`, the usual names for binary operators. The pattern variable in Equals(object) becomes `that`. I'm leaving the `o` parameter on the two Equals methods alone: `o` is the conventional name there, and renaming it would gain nothing.

Renaming a public parameter can break callers that pass it as a named argument. Named arguments to operators aren't possible, so that leaves FromAbi, which callers are unlikely to invoke by name. That still needs a quick check. Tests only need to show behaviour is unchanged: FromAbi(IntPtr.Zero) returns null, null == null is true, null never equals a live wrapper, two wrappers over the same pointer are equal, and GetHashCode stays consistent with equality.